Two local variable names in the bomblet scatter and camera shake code say the wrong thing. The ring-spread value called jitterX is really a random jitter on the yaw angle, not an X offset. The value called damping is really the shake strength that is left. Rename both so the next reader does not misread the maths. Behaviour must not change.

In the bomblet loop, jitterX comes from Random.Range(-10, 10) and is added to baseAngle inside Quaternion.Euler on the Y axis. So it is a yaw jitter in degrees. It has nothing to do with the X axis, and the name hints at a positional offset. In the shake coroutine, damping is Mathf.Lerp(intensity, 0, elapsed / duration) and is used to scale insideUnitSphere. It is the shake strength still left, which falls toward zero. Calling it damping reads as the opposite, as if it were the amount taken away. I'll rename them to angleJitter and currentShake.

This is only a rename. Both variables are local and used a few lines after they are declared. Each one needs its declaration and its single use changed, and nothing else in the file should need touching. The ranges, the lerp, the offset bookkeeping with lastOffset and the null check on mainCam all stay as they are. No new test is called for, since the behaviour is the same. Any existing checks on scatter spread or on the camera going back to its start position should still pass.